The device selection dialog no longer builds against the reworked hardware type enums, because the fallback device type it relies on has changed. When no device is selected, either in all devices or in discovered hardware, the dialog should still set a neutral default device type.

Both radio handlers set _model.DeviceType from the selected item's DeviceType. When nothing is selected they fall back to DeviceType.unknown. In the discovered branch, SelectedItem is the first checked item from FirstOrDefault, so it is null whenever nothing is checked, and the fallback is hit often. The type enums are being reworked in this same pass: the node dialog moves from DeviceNodeType.none to DeviceNodeType.Unknown, and the internal object code moves from SIGNED_16 to Variable. DeviceType.unknown probably does not survive that rework. I could switch to whatever named member replaces it. Instead I use default(DeviceType), so the fallback no longer depends on a member name that may change again.

The catch is that default(DeviceType) is whichever member has value zero. I still need to check that zero really means "no device type" and is not a real device. Otherwise an empty selection would quietly pick actual hardware. The node and internal object call sites change along with this one. Other users of the old names still need a search. A test should cover both cases, a null SelectedItem and no checked discovered devices, expecting DeviceType to equal default(DeviceType). It should also cover a selected item, where DeviceType should equal that item's type.